The school-year entity (the class with Nome, Inicio, Fim, Ano and Activo) only records when the year itself starts and ends. There is nowhere to say when enrolment renewals for activities open and close, or when new registrations for activities open and close. Administrators need to set these four windows per year, and the rest of the application needs to read them back, so that renewals and new registrations can be limited to the right dates. The values must be loaded from the database and saved back along with the other fields.

Today the entity holds Nome, Inicio, Fim, Ano and Activo, plus the audit fields PC, UPD and USR. The data-reader loading code fills each property by ordinal lookup on a column name. The save path pushes values into Parameters in a fixed order. FillProperties lists the persisted column names, and FillTypes lists their CLR types at matching positions. There is no place for renewal or registration periods, which is why they cannot be configured.

I'm adding four DateTime properties: the renewal-of-activity start and end, and the registration-for-activity start and end. The registration pair uses the spelling IncricaoActividade. It is unclear why the name is spelled that way, but the column names have to match the database exactly, so I'm keeping it consistent with whatever the schema uses. These follow the existing pattern of storing Inicio and Fim as plain properties. I'm not deriving them from the year's own dates, because the windows are independent administrative choices.

The three lists have to stay in step: the Parameters order, the names in FillProperties and the types in FillTypes. The framework probably pairs them by index. So I'm inserting the four new entries in the same place in each list, after Activo and before PC, and I'm adding four typeof(DateTime) at that same position. A mismatch would silently bind wrong values or fail on type conversion. I'm using non-nullable DateTime, matching Inicio and Fim. As a result, dr.GetDateTime will throw if any of these columns contains NULL. Existing rows therefore need values, or the schema change needs defaults. The table schema, any stored procedures or views that select these rows, and any editing forms still need a look to be sure they expose the new columns.

A test should round-trip an entity with four distinct dates, save it and reload it, then check that each date comes back in the right property. Distinct values will catch any ordering mix-up between the parameter list and the name list. It's also worth a test confirming that loading a row where the new columns are filled does not disturb the existing Inicio, Fim and Activo values.